Two bugs affect a cooperation request once it has a KJ acceptance date. Pressing Save stays on the page, as it should, but the changes are never actually saved. Separately, the check for changed unit settings reports a change even when the only checked section is the request's own unit. As a result, the request never gets pending status. Both should behave correctly.

The save handler checks `DATA_AKCEPTACJI_KJ <= DateTime.MinValue && Zapisz()`. Because of short-circuit evaluation, `Zapisz()` only runs while the acceptance date is unset. Once KJ has accepted the request, Save does nothing and the user stays on the page with their edits silently dropped. The comment ties both the save and the redirect to that date, but only the redirect should depend on it. I reorder the condition so `Zapisz()` always runs first and the date check only decides whether we leave the page. A failed save still keeps the user on the page. The comment needs updating to match.

In the section loop, `dlSekcje.DataKeys[i] != Session["WSP_CP_JEDNOSTKA"]` compares two `object` values by reference, so it is effectively always true. Any checked section therefore forces `Result = "N"`. I compare the string forms instead. `Convert.ToString` handles a missing session value, and `DataKeys[i].ToString()` assumes keys are non-null, which is probably true for the bound data.

Tests should cover two things. First, editing an accepted request persists and stays on the page. Second, checking only the own unit still yields pending, while checking another unit yields "N".